The persistent checked-list editor fills its dropdown only once, when the control is created. If the underlying property value changes afterward, for example on a new current object or a refresh, the list keeps showing stale items. It should reload from the current provider on every later read.

Right now ReadValueCore in PersistentCheckedListEditor is empty on purpose, and the control gets its items from the provider only in OnControlCreated. Any later read, after the bound object or property value changes, therefore does nothing. CheckedComboBoxEdit.GridEditingProvider keeps pointing at the old CheckedObjectProvider, and its ResetRequested subscription stays attached to that old instance. My plan is to have ReadValueCore do the same wiring OnControlCreated does. It should detach the ResetRequested handler from the current provider, assign PropertyValue as CheckedObjectProvider, call UpdateItemsFromProvider, and reattach the handler.

I guard against a null Control or CheckedComboBoxEdit. I also use the IsOnControlCreated flag both to skip reentrant reads and to mark that a reload is in progress. I set it for the duration and clear it afterward. Whether other handlers rely on that flag to suppress write-backs during the fill still needs a look. A null PropertyValue has to clear the provider without subscribing. A test should change the current object and check that the items come from the new provider. It should also check that raising ResetRequested on the old provider no longer triggers the handler.